The theme editor's type converter and its preview setup carry small readability problems. There is a local in GetProperties that is never used. One array is declared as null and then assigned on the next line, and another line has stray spacing. In the TextRendering descriptor's SetValue, a variable holding a TextRenderingHint is named "view". I want these cleaned up without changing behaviour, so the code reads clearly for whoever touches it next.

Right now GetProperties casts value to ThemeCalendar into a local named calendar that it probably never reads; the method builds its result from base.GetProperties and the synthetic descriptors. propsArray is declared as null and assigned only after a comment, and "int index   = 0" has extra spaces. In the TextRendering descriptor's SetValue the cast value is called view, which looks copied from the CurrentView descriptor and misleads a reader into thinking it is a view type. I'll drop the unused local, declare and size propsArray in one statement, fix the spacing, and rename view to hint. Before removing calendar I still need to check the rest of GetProperties to be sure nothing uses it. I'm leaving the array size (propsToProcess.Length plus three, with the comment about slots) untouched, and I'm also leaving the existing order in SetValue untouched: it casts first and checks for null afterwards. Changing that would go beyond a tidy-up.

The preview setup in the companion file has the same pattern. It declares c1 and item as null and then assigns them, and there is a stray blank line before the brace of SaveData. I'll rename c1 to contact and initialise the variables where they are declared. No behaviour changes, so there is nothing new to test. The existing editor should build and show the same property grid and preview as before.